The EscapeCancelsTheColorDialog test checks Escape on a non-modal color dialog, reading DialogResult after an explicit Close. Users only ever open the dialog modally, so the test should show that pressing Escape makes ShowDialog itself return Cancel, on Mono as well.

Right now the test calls Show on a CarbonColorDialog. It invokes Form.ProcessDialogKey with Keys.Escape through reflection, then calls Close and asserts that DialogResult is Cancel. That is the modeless path, and Close can change DialogResult itself. So the test never exercises what callers do, which is check the return value of ShowDialog, as the example program does. I'll attach a handler to the Shown event that sends Escape once the form is actually up. Then I assert that ShowDialog returns DialogResult.Cancel. The modal loop gives the test its own lifetime, so the explicit Close is no longer needed.

The edge case is Mono. There, a modal form closes as soon as the cancel button sets DialogResult, before cmdCancel_Click runs. So cmdCancel_Click also needs to assign Me.DialogResult from _Result. The test should pin down that Escape alone ends the modal dialog with Cancel.